When a cached download is corrupt or doesn't match what the server serves, the download manager should throw away the bad file and fetch it again. It should not keep handing out the broken copy. We want a test that guarantees this recovery, so a damaged cache heals itself.

I want a rule test that pins down recovery from a bad cache entry. The setup creates a DownloadManager and picks a fresh id. It then writes plain text to the file's path under GetCacheDirectoryPath, so the item's primary downloadable "garden-2d.png" already exists locally but is not a valid image. Next it drives DownloadManager.GetVerified through RunFrames. Whether the current verification actually catches this mismatch and re-fetches, or trusts the existing file, still needs a look. If it doesn't, the manager needs fixing too, not only the test.

The test should check two things. First, the item's GetProgress reaches 1, so the download finishes. Second, the bytes on disk now decode as an image through Texture2D.LoadImage. That proves the stale content was replaced and not just marked as done. Checking only progress isn't enough, because a manager that accepted the junk file could also report complete. The test ends with EndScene like its neighbours.